Saving user settings a second time must not lose values saved earlier. After one setting changes and is saved, the stored latest setting index should still read back, and settings should stay in the folder named for Oratorio, not for whatever host runs it.

The existing test already checks two things: after the first save there is exactly one user.config under the test home, and a fresh Settings reads LatestSettingIndex as 3. It does not check what happens on a later save. If the settings path comes from the entry assembly's company and product names, a test runner or other host probably gives different folder names. A second save could then write elsewhere or start from defaults and drop the index. I want to find out where ProgramUtility.GetAssemblyAttribute gets its assembly before relying on it.

I'm extending the same test instead of writing a new one, because it already sets up an isolated home. A new Settings gets LatestSettingName set to "pg" and is saved. Then a fresh instance must still return 3 for LatestSettingIndex. I'm also asserting that the product attribute lookup returns "Oratorio". That ties the folder naming to the program itself and not to the assembly that hosts it.